The configuration program only works when it is started from its own folder. If it is launched from a shortcut or a command prompt with a different working directory, it cannot find the icon files under jpegs or its XML settings file, and the main window fails to open. The program should find its data files next to the executable, wherever it is started from. The window's startup scaling also has copy-and-paste errors. Some widgets are scaled twice, some not at all, and some take another control's size. The result is panels and gauges of the wrong size.

In the form's setup code, the icon is chosen by installer_type. A value of 1 loads "./jpegs/garrenia.ico" and a value of 0 loads "./jpegs/Sellelia.ico". Any other value leaves the designer icon in place. Both paths are relative, so they resolve against the process's current directory, not the executable's folder. The existing comment says so, and it notes that applicationPath is only set further down. The installer type itself comes from GetInstallerType, which opens DDD100_SpeedGovernorConfiguration.XML by bare name, so it has the same dependency. When the working directory is elsewhere, these loads throw and the constructor fails.

I could move the icon selection below the point where applicationPath is assigned and combine with that. That reorders a constructor whose steps probably depend on each other, and it does nothing for GetInstallerType, which lives in a different file. Instead I build both paths from AppDomain.CurrentDomain.BaseDirectory. That value exists from the very first line and needs nothing from the form. I use Path.Combine with "jpegs" and the file name, so any trailing separator on the base directory doesn't matter. The XML read in the other file gets the same treatment, so the icon and the installer type both come from the program's folder. A missing file still throws as before, which is fine: that is a broken install, not a launch-location problem.

While in this constructor I'm fixing the scaling lines that refer to the wrong control. tableLayoutPanelPeriodDiff takes its new height from tableLayoutPanelLoadCurrentDisplay. That line runs right after LoadCurrentDisplay has been resized, so PeriodDiff gets an already-scaled height multiplied by double_height a second time. It should scale its own Size.Height.

Among the indicator widgets, the line after indicatorWidgetMasterEgt's ZoomScale resizes indicatorWidgetSlaveEgt. The slave is resized again two lines later. So the slave is scaled twice and the master EGT gauge is never resized, even though its zoom changes. That first Size line should target indicatorWidgetMasterEgt.

Further down, textBoxSpeedControlVoltage1 sets its width from textBoxSpeedControlVoltage, which the existing comment says was already scaled once. It also copies that control's height. So it both compounds the ratio and ignores its own designer size. It should use its own width times sizeRatio and keep its own height, like textBoxRequestedSpeed1 just above it.

Outside this file, the HID disconnect path stops the read timer only when no serial link remains, and it reopens the serial connection if one is still available. The wiring background image is disposed before it is replaced. The data handler reads registers 7 to 10 only when the block has at least 11 words. Those are separate fixes that I'm keeping out of this reasoning.

The test should pin two things. First, according to the test's comment, tableLayoutPanelLoadCurrentDisplay and tableLayoutPanelPeriodDiff are both 25 high in the designer and are scaled by the same factor, so after construction their Heights must be equal. Under the old code PeriodDiff would end up larger. Second, the test should save the current directory, switch to the temp path, construct and dispose a new Main, and restore the directory in a finally block. That exercises the XML and icon loading from a foreign working directory, and it fails with the old relative paths. The existing assertion that applicationPath equals the executable's directory stays, confirming the two notions of "program folder" agree. The EGT and voltage textbox sizes are harder to assert without designer values, so I leave them to review.